The Package View tree starts directly at the root package. Project Explorer, by contrast, shows the project itself as the top node ("demo/root/..."). The Package View should have the same top-level project node, so both trees read the same way.

Selecting a package group reference in the Package View through the project manager's API should reveal its node and give it focus. Removing group members from the tree must still empty the group and leave the library elements in the root package.

Today the Package View's top node is the root package itself, and the package-group test addresses nodes as "root", "root/Group", "root/Group/Alpha". To match Project Explorer, which the drag-and-drop tests address with paths starting at the project name, the Package View needs a project node above the root package. Every path the test builds then gains the "demo/" prefix.

I also want the test to go through the public selection path instead of expanding "root" by hand. It calls `SelectPackageGroupReferenceInPackageView` with the group and asserts that `tree.FocusedNode` is an `EntityTreeNodeBase` whose `Entity` is that same group. That only works if selection expands any ancestors that are still collapsed, the new project node included. Otherwise the group's node may not exist yet to receive focus. Whether that method already handles this, or needs work now that there is an extra level, still needs a look.

With the extra level, the test fetches Alpha and Beta at "demo/root/Alpha" and "demo/root/Beta". I have to check that the Node helper resolves these to nodes that the tree's remove command treats as group members. That matters because the test then runs "RemoveGuiCommand" plus the tree name and expects three things. `group.Elements` must be empty. The "demo/root/Group" node must have no child nodes left. And the root package must still own both `LibraryElement`s. Those three assertions pin down that removing these members from the group does not delete the underlying elements. The property-grid check on the selected node keeps working as long as selection still resolves to the right node.